Several web pages call ToString() on values that are already strings. Examples are resource lookups feeding list items in the SAF-T documents dropdown, string literals like "A", and TextBox.Text values. These calls are noise that clutters the code and may trip analyzer warnings. The goal is to drop these redundant conversions so the code reads cleanly, with no change in what the pages display or do.

In this form's setup, the SAF-T documents dropdown, ddlSAFTDocumentsToInclude, gets one ListItem per group byte from 0 to 4. The text comes from Resource.GetString with a "DocumentTypeSAFTGroup" key. For groups 0 and 1 the result is passed straight through. For groups 2, 3 and 4 it gets an extra .ToString(). GetString is probably already returning a string here, since groups 0 and 1 use the result directly as ListItem text. So the extra call does nothing except, presumably, throw on null, which GetString would not usually return for a known key. I'll make those three lines match the first two. I'm keeping the ((byte)n).ToString() calls, because those really turn a byte into a string for the key and the value.

The same pattern turns up elsewhere, and it should be cleaned in the same pass. These are "A".ToString() in the group-price code, TextBox.Text.ToString() when reading the sales-person codes, and a parenthesized literal with .ToString() passed to GetOpenReportWindowScript. Each is a no-op on a non-null string, so behaviour shouldn't move. A worthwhile check is that the dropdown still lists five entries with the same texts and values "0" to "4". The group price should still default to "A", and the report window should still open with the same "|PurchasesIssuedReceiptsReport" argument.